When a client asks the server to restore a job, the mapping from the old job's nodes to the new ones goes over the wire as one opaque string. Both restore requests carry it this way: restoring from a backup and restoring from a skeleton. Each side has to agree on how that string is formatted, which is fragile. The map should travel as structured data that both ends read directly.

Today RestoringJob and Restore46Job each declare NodeJTPMap as a string DataMember. Whatever builds the request has to encode the node map into text, and the service has to parse it back. Nothing in the data contract states that format, so a mismatch fails only at run time. I am changing the member on both classes to List<int[]>, so each entry is a small integer array describing one node's mapping. The serializer then carries it as a list of integer arrays, and no hand-made format is needed. I keep the member name NodeJTPMap and leave the other members as they are, including OldJObID and SkeletonFile.

A List<int[]> fits better than a dictionary because an entry may hold more than a key and a value. I probably need to confirm how many ints each entry has on the service side. The service's copy of these contracts and every caller that fills NodeJTPMap still need a look. They must switch from building or splitting a string, and both ends have to be deployed together. A test should round-trip both requests through DataContractSerializer and check that an empty list and a multi-entry list come back unchanged.